The source folder tree message is stored in two places in the session view model: a bindable property and the page text box, which the show/hide methods write directly. Keep a single source of truth so the two cannot drift apart or confuse maintainers.

Right now ShowSourceFolderTreeMessage assigns the message to the SourceFolderTreeMessage property, which raises a change notification through _Set and is backed by _sourceFolderTreeMessage. It then, inside _OnPage, writes the same text straight into p.tbxSourceFolderTreeMessage.Text. HideSourceFolderTreeMessage clears the property and collapses the text box. Because the page is driven imperatively, the property looks redundant, and it is probably never bound anywhere. Keeping it means every change has to update two places, and a reader cannot tell which one the UI really reflects.

I'm dropping the field, the property and both assignments, and keeping the direct page updates, which is what these methods already rely on. The other option is to bind the text box to the property and drop the imperative writes. That would be a larger change and touch the page too. The visibility and error styling are set imperatively anyway, so binding only the text would leave a mix. TargetFolderTreeMessage looks like the same pattern, but I'm leaving it alone. Before removing the property I still need to search XAML and other code for any reference to SourceFolderTreeMessage, since a leftover binding would fail silently. A test should check that showing the message sets the text box text and makes it visible, and that hiding it collapses the box.